The save code and several gameplay scripts hard-code their PlayerPrefs key strings and tuning numbers. Examples are the score-sum target of 500 plus 100 per step, the upgrade cost of 25 plus 25 per background, the pattern speeds, the stack threshold and the despawn margins. The same literal appears in several places, so a typo or a one-sided tweak can silently split saved data or change balance in one spot but not another. I want every save key and balancing value defined once, in one shared place. Existing players' saves must still load, and the game must play exactly as it does today.

Right now SaveManager talks to PlayerPrefs with raw string literals such as "BestScore", "ScoreSum", "ScoreSumTarget", "Currency", "DailyReward", "DailyRewardDate", "BackgroundValidated" and the two current-skin keys. Each key is typed out separately in HasKey, GetInt or GetString, and SetInt or SetString. A getter and a setter drifting apart by one character would make a value reset to its default on every launch, and nothing would flag it. Balancing numbers have the same problem. GetScoreSumTarget returns 500 with no saved index, and otherwise 500 plus Mathf.RoundToInt(100f * index). MenuView computes the upgrade cost as 25 plus backgroundCount times 25, and it does so in two methods that a comment says must agree.

I will move these into one static constants holder and have every call site refer to it. A ScriptableObject or inspector fields would let designers tune values without code. But the save keys are not tuning data and must never change at runtime, and most of these values are read from plain code paths with no asset wired in. Compile-time constants fit both kinds, and the compiler then keeps the values used by the two cost formulas in MenuView identical by reference rather than by comment.

The key strings in the new constants must match the existing literals character for character. Otherwise best score, currency, challenge progress, the daily reward date and the tutorial flag all look absent to current players. Absent-key defaults still apply: vibrations and sounds read as enabled, a validated background reads as true, and the daily reward date reads as now. So a mismatch would not crash, it would just quietly wipe progress. Per-item keys built from _SaveId for challenges and achievements stay as they are, because they come from data, not literals.

For the score-sum target I want the step expressed relative to the base. That means the base plus a rounded base times an increment factor times the index, not a separate absolute step, so retuning the base scales the steps with it. To keep today's behaviour the base has to stay 500 and the factor has to give 100 per step. The product is computed in floating point, so I am relying on RoundToInt to absorb any tiny error at each index. The upgrade cost gets the same base-times-factor shape. In MenuView the ratio's cost operand drops its explicit float cast, but currency is still cast to float, so the division is unchanged.

Other scripts follow the same pattern. That covers the Pattern base and max speeds, the StackManager minimum stack count, the OutSelfDestruct and Obstacle offsets, the PatternGenerator spawn offset and coin intervals, the special-set resource path in GameManager and the no-ads product id. Each needs its current value carried over. The comment in AddBackgroundSkin cites a line number for the code that relies on a missing BackgroundValidated key reading as validated. Line numbers rot, so I will point it at Earth.RefreshSkins instead. I will also fix the stray "- 1" spacing in PatternGenerator while I am there.

A test should write values under the old literal key names and check that every SaveManager getter reads them back. It should pin GetScoreSumTarget at 500 with no key and at 600 and 700 for indices 1 and 2. It should check that the MenuView cost is 25, 50 and 75 for zero, one and two backgrounds. The Pattern speed should still run from 4 at score 0 to 8 at score 500.